In the GS1 application-identifier parsing loop of the barcode encoder, the local names aix, lenAI and lenV are cryptic. lenV is especially misleading because it holds an end index, not a length. Rename these locals so the code explains itself and the comment no longer has to correct the name. Behaviour must stay exactly the same.

The loop reads an AI such as "01" from between parentheses and parses it into aix. It looks up lenAI in the AIs table, where 0 means reject, a negative value means variable length, and any other value is the expected total length of AI plus data. It then takes lenV as the index of the next '(' or code.Length. The comment has to explain that lenV "is that end index", which shows the name is wrong. It feeds both the Substring length calculation and the fixed-length check (lenV - n) - 1 + ai.Length != lenAI, so anyone reading either expression can easily take it for a length.

I'll rename aix to aiNumber, lenAI to fieldLength and lenV to valueEnd, and shorten the comment now that valueEnd speaks for itself. Adding a real length variable is another option, but it would change the arithmetic, and I want this to be a pure rename. The trace comment for "(01)12345678901231(10)ABC" stays as it is and should still hold. Nothing outside this block refers to these locals, so the edit stays here. Existing tests should pin that output, "011234567890123110ABC", along with a fixed-length mismatch that returns an empty string and FNC1 insertion after a variable-length field that is not last.